The polar series code that computes render radii, binds a series to its polar axis and hit-tests under the cursor is hard to follow. It relies on members and helpers with unclear names, such as rbqgb, rbgwf, rbqes, rbhtb, rbfms, rbkqw and rbkqv, instead of the readable axis, point and chart-validity APIs that the neighbouring view and data-cursor code are moving to. These spots should use the named equivalents, and behaviour must stay the same: the same radii, the same axis binding and the same nearest-coordinate result. That keeps the polar series consistent with the rest of the charting library and easier to maintain.

Today UpdateRenderParameters takes the centre from m_axis.rbqgb and computes m_dMinRadius and m_dMaxRadius with m_centerPoint.rbgwf applied to m_axis.rbqes(angle, amplitude, false). SetNewParent binds to viewPolar.m_listAxesPolar by index only when m_Chart.rbhtb(false) holds. The hit test converts coord with rbfms before calling CoordToValue. It reads the angle from rbkqw and the amplitude from rbkqv, and on a hit it returns the nearest coordinate through rbqes again. None of these names says what it does. Around this file, the view and data-cursor code is moving to InternalExtensions.IsValidRef for the chart check, to ValueToCoordDouble and ValueToCoord on the axis, and to ToChartType and ToRenderingType for point conversions. This file is out of step with that.

I will map each call to its named form. The centre becomes m_axis.CenterPoint.ToChartType(). The radius uses DistanceTo on ValueToCoordDouble. The chart check uses InternalExtensions.IsValidRef(m_Chart, false), with the same false argument the other files pass. The nearest coordinate uses ValueToCoordDouble. CoordToValue now takes coord directly, so the explicit conversion goes away. In the data cursor, a PointFloat is turned into the chart type before it is passed in, so coord here is probably already that type, but I still need to confirm the overload it resolves to. I also considered keeping small local wrappers, like the ChartHelpers.IsChartAlive pattern the views are dropping. That would only add another layer, so I will use the shared extensions directly.

The field mapping on PointPolar needs the most care. The angle becomes pointPolar.m_dY, which is then passed through DegToRad, and the amplitude becomes m_dX. If those two were swapped, the range check against m_dBeginAngleRad, m_dEndAngleRad, m_dMinAmplitude and m_dMaxAmplitude would quietly reject or accept the wrong points. So I have to check in PointPolar that m_dY really holds the angle in degrees. The local is still called rbkqv. Renaming it to something like amplitude would help readability, but it is separate from this change. The reversed-angle branch that builds num2 from m_dEndAngleRad plus the rendered angle stays as it is.

Other files need the same kind of edit. That includes the OnPropertyChanged calls in the views, which now get explicit arguments, and the device-type check, which moves to LightningChart.IsDeviceTypeIncluded. Tests should pin the results. For a known axis size and amplitude range, m_dMinRadius and m_dMaxRadius should match. Binding should still happen only once, with no axis assigned yet, a valid chart and a non-negative index. A cursor point inside the sector should give the same cursor indices and nearest coordinate as before, and a point just outside the angle or amplitude bounds should give no hit.